Placing a transparent destructible block in a level currently yields an ordinary, indestructible transparent block when the level loads. The InitialHealth set in the editor is saved with the tile but then ignored. Loading such a level should produce a real destructible block that starts with the configured health, so designers can place breakable glass-like blocks. A test should confirm this.

TransparentDestructibleBlockTile derives from TransparentBlockTile and overrides CreateEntity. Right now the override builds a plain TransparentBlockEntity from Position, scene and blockID, passing null for the last two arguments. The tile's own doc comment even says InitialHealth is saved but not handed to the entity. The tile serializes correctly, then loses its only distinguishing property when the level builds its entities. The fix is to construct a TransparentDestructibleBlockEntity from Position, scene, blockID and InitialHealth, and to correct the doc comment. I don't reuse the base class path, because that entity has no notion of health. I still need to check how the destructible entity treats an InitialHealth of 0, which the description calls "destructed".

The test should go through the real load path, not call CreateEntity directly. It writes a level 3 file into the pack folder with a player tile and one destructible tile. It then starts a GameStateManager, requests level 3 and updates until the level state reaches LEVEL, within a bounded number of iterations, followed by one more update. It asserts that the scene index is 3 and that exactly one TransparentDestructibleBlockEntity exists. The file is deleted in a finally block so it never leaks into other tests. Vector3 needs the XNA using.